When the tilt degrees field is submitted with text that isn't a number, the tilt setting silently becomes 0, and that 0 is saved to PlayerPrefs, so it persists. Invalid input should instead leave the current tilt and its saved value unchanged.

Right now OnSubmit passes TheDomoScript.tilt_degrees straight to float.TryParse as the out argument. It then writes that field to PlayerPrefs under "Control_Tilt_Degrees" without checking the result. TryParse always assigns its out parameter, and on failure it assigns 0. So empty or junk text in text_label wipes the live tilt and stores the 0 for later sessions. The doc comment even records this.

I'll parse into a local float and only assign the field and call SetFloat when TryParse returns true. Parsing into the field and then restoring it on failure would also work, but a local is simpler and never leaves the field briefly wrong. The doc comment needs rewording. TiltScalarScript has the same pattern with tilt_scalar and "Control_Tilt_Scalar", so it gets the same fix. A test should submit non-numeric text and confirm both the field and the stored pref keep their old values. It should also submit a valid number and confirm both update.